The installed-options page has only a basic test that it lists options and shows the right soft keys and caption. Refresh, going to the new-options page and back, switching language, and the uninstall flow (the confirmed case and the refused cases for protected options and missing libraries) are untested. After an uninstall that adds a RunOnce entry, the option should show "Uninstall prepared" and stay that way after a refresh; asking again should warn that it is already selected. These paths touch the registry, external programs and language reloads, so they break easily and need coverage.

Today the installed-options test class only checks the start-up state: the listed rows, the "skMain" soft-key bar and the caption "InstallTech - Installed options". Everything that happens after start-up has no test. That includes the Refresh command, the NewOption and Back round trip, a language change via NewLanguage, and Uninstall with its confirmation dialog and its refusal messages. I want one test per behaviour, each driven the way an operator would drive it.

The uninstall test needs a real option library and a setup that writes a RunOnce value. I build the library with gcc from option.c next to the binaries. The uninstall script is a copy of runonce.sh, so the test base needs a Run helper that checks the exit code and an AddRunOnceScript helper that copies the script and marks it executable. CheckRunOnce is the production side of this. It opens HKLM RunOnce, returns ValueCount and never closes the key. The confirmed uninstall probably compares that count before and after the library runs to decide on "Uninstall prepared". If the key stays open, a later count may not see what the library wrote. So I will wrap the key in a using block and add a comment saying why. It is a small change, and it is the honest fix rather than loosening the test.

The test base also has a trap. Start(params object[]) forwards to Start(string textFolder, params object[]), so a call like Start("10") with a string plugin parameter would bind to the text-folder overload. The KRC update tests need exactly that call. I will rename the second overload to StartWithTexts. The language test uses it with a copied texts folder, then rewrites the texts with German entries, calls Model.Language.Reload and PlugIn.NewLanguage. After that it checks the caption "Software-Optionen (InstallTech)", the "Bezeichnung" column header, the "Installiert" status and "KRC-Updatepfad" on the ConfigPaths page. MakeFolder also needs to accept "path=content" so Version.ini files can be written inline. I split on the first '=' only, so file content can still contain '=' signs.

For the uninstall-yes test I select the Cutter row, run Uninstall and answer MessageDeinstallSW with 0. The work finishes asynchronously, so I wait for the row "Cutter|5.1|Uninstall prepared". Then I assert the RunOnce count rose by exactly one. After Refresh the prepared status must survive, and a second Uninstall must add TPAlreadySelToDeinstall as the last message. The refusal test covers two rows. One has Noremove set, the other has a DLL path that does not exist. The messages must come out in order as TPNotAllowedToDeinstall and then DeinstallPathNotFound, and no dialog should open in between.

The refresh test adds a registry option after start-up and expects Refresh to show it. It then opens the new-options page, checks "skInstall", adds a second option and presses Back. The result must be "skMain" with the new row present, which pins down that Back rebuilds the installed page from the registry instead of reusing the old list.

Alongside these, I am adding matching test classes for the new-options page (folder search, install, config save, browse) and for the KRC update. Those only use the shared helpers. The only production change is the registry handle in CheckRunOnce. The tests depend on gcc, chmod and a shell being available where they run, and that still needs checking on the build machine.